The line-of-sight check in AIRunAwayCheck aims its rays the wrong way. The ray starts at the AI's eye position, but its direction is computed from a different vector, so rays point off to the side of the target. As a result, the AI misjudges whether it can see nearby threats and flees (or doesn't) at the wrong times. All three copies of this check should aim the ray straight from the eye toward each target.

In each of the three loops in AIRunAwayCheck, the direction to a target is built by subtracting `vector` from the target's world position. The code comment describes `vector` as the forward unit vector. Meanwhile Physics.Raycast is cast from `position`, with a range of 25 and layer mask 1024. So the ray leaves the eye but points along a direction measured from some other point. Whenever the AI isn't sitting near the origin, that direction can be far from the true bearing to the target. The hit test then checks the wrong line, and the comparison against the target distance `num` means little.

The fix is to take the direction from `position`, the same point the ray starts from, in all three blocks. That way origin and direction agree. I'm not changing the way back, which would be casting from `vector`: a unit direction isn't a location. I'm also keeping the distance check and the accept conditions as they are, and I'm rewriting the comment so it no longer describes the old subtraction. One edge case: if a target sits exactly at the eye position, the direction normalizes to zero, which is probably harmless. A test should place an AI away from the origin with a clear path to a target and assert the ray reaches it, then add a wall on layer 10 in between and assert it is blocked.